The individual income tax screens set their default tax-period start and end dates by passing the bare string "40" as the period kind. No one can tell what that code means. We want the yearly period kind named the same readable way on every screen that sets these defaults, with no change in behaviour.

Right now this screen creates a TaxPaymentAllowDateController and calls SetControlDefaultValue on dtpSkqsrq and dtpSkzzrq with the literal "40". It then presets cobGJ to "156". The same "40" also appears in another income-tax screen, once in its initial setup and once in CustemRefresh. That code's own comment says CustemRefresh makes the same call, so those copies must not drift apart. From its use, the literal is probably the code for a yearly tax period. I plan to use a named value on TaxPaymentAllowDateController, NSQX_DM_YEAR, and not keep a private constant in each screen, because the controller is what reads the code and every caller already holds a reference to that class.

NSQX_DM_YEAR has to equal "40", or the defaults will change without anyone noticing. I will update every call site together, including both calls in the other screen. Other callers across the project that still pass "40" need a search. A test should check that NSQX_DM_YEAR is "40" and that the default start and end dates on these screens match what they are today.